On MyPage's repair dialog, opened from the 3D item button, the device's back key does nothing useful while the repair check window is up. The back key should cancel the check window first, then close the dialog on a second press. Neither press should bring up the title-back question over it.

In the test harness the prefab wiring gives the back key's BackKey component a UIButton with the matching callback, for the title board, the result, the pause and the rental dialog. The repair dialog's check window key, m_checkWindowBackKey, has no such wiring, so Escape on the check window cancels nothing. The key should start off and be turned on only once the check window has finished opening. I will probably follow the pattern of the keys the code turns on as a dialog opens: disable m_checkTweenScale and hook its onFinished to CheckWindowTweenFinish, which turns the key on. That is better than enabling the key up front, where it could fire before the check is showing. The repair dialog's m_closeButton also needs its CloseDialogButtonCB click so that the second press closes the dialog.

The test damages the team and opens the repair dialog from MyPage. It takes "repair all" and "use", then presses Escape. It asserts that the check tween's target scale is (0,0,1), which means the check shrank while the dialog stayed open. A second Escape must leave TeamRepair.Ref null with CommonMessageDialogScript not opened, so no title-back question stacks on top.